Saving and restoring the grid's GPU state is not coordinated with other code that touches the grid cells. When these run at the same time as other grid work, such as from a render or background thread, the cells can be read or rebuilt mid-operation, which gives inconsistent or corrupted state. Save and restore should each run as one unit with respect to other grid access.

Right now SaveState calls Update and then walks `cells`, calling SaveState on each cell's ImmutableGPUVector. RestoreState walks `cells` calling RestoreState and then calls Update. Neither takes any lock. There is already a `gridLock` in this class, so other code probably guards the cells with it. Save and restore skip it, which means another thread can change `cells` or run Update in the middle of the loop. I plan to wrap the whole body of each method, including the Update call, in `lock (gridLock)` so the update plus the per-cell save or restore is atomic. I won't lock only the loop, because then Update could interleave with it.

C# Monitor locks are reentrant. So if Update itself takes `gridLock`, calling it inside the lock does not deadlock, though I still need to check that. Other members that touch `cells` without the lock also need a look. A test should run SaveState/RestoreState at the same time as grid mutations and check that there are no collection-modified exceptions and that the restored state is consistent.